Opening an empty or broken project file from the Open button goes badly today. The program should refuse the file with the usual "Error of opening of file" warning and leave the project that is already open as it was. Its plans and markers should stay, and the window should stay usable, with no splash screen left behind. A bad file should never cost the user the work they already have open.

In the open routine, the old project is cleared first: DeleteAllPPKP, DeleteAllTextBoxLabel and the rest run before ReadBynaryProject reads the new file. ReadBynaryProject calls rd1.ReadString in a loop with no guard, so a zero-byte file probably throws at end of stream. Slot 0 of its result is also never set, so later code that reads MyArrayString[0] has nothing to rely on. The result is either a crash or a half-cleared project with the form disabled and Zstvk still open. The fix is to read the file before anything is deleted and refuse it when no "plan|" line is present. In that case the code shows the warning, closes the splash, re-enables the form and returns. The reader also has to stop cleanly at end of stream. I check for a plan line rather than just for an empty file because any file without plans is useless, and this one check covers both cases.

The test goes into the existing open scenario, which already has two plans and two markers loaded. It writes an empty Broken.pcnv next to the other project files, clicks OpentoolStripButton and picks that file. It lets the splash window open without action, because it appears before the message box, then presses OK. It should pin down that the message text was seen, that plans still holds 2 items, and that indexppkp still has 2 live entries. It should also check that form.Enabled is true and that no ZastavkaForm is left open. The cleanup list needs Broken.pcnv added so later runs start clean.